Several document classes say they implement IBusinessLogicObject, but their InDatabase, Log and Session properties are not bound to that interface. Each class should have these three properties serve as its interface members, so shared code that works through IBusinessLogicObject reaches the object's own row state, log and session.

In this file, InDatabase returns m_Row.InDatabase, and Log and Session forward to m_SalesOrder. All three are plain public properties with no Implements clause. Since VB.NET maps interface members only through an explicit Implements, these properties are not tied to IBusinessLogicObject.InDatabase, .Log or .Session. SetProperty in sibling classes already carries its Implements clause, so the pattern already exists. I'll add the missing clause to each of the three properties and leave the bodies alone.

The same gap shows up in the customer contact, Picklist and other document classes, so I'm fixing them together. Where a property is Private, as Log and Session are in one class, the binding still works, because a private member can implement an interface. One class names the interface as ACCTivate.DatabaseAccess.IBusinessLogicObject, and I want it to match the short form everywhere. That class's MarkedAsDeleted loses its Implements clause, so I need to check that the interface really no longer declares that member. A good test casts each object to IBusinessLogicObject and checks that InDatabase, Log and Session return the row's flag and the parent order's log and session.